The table tests can only get a form's own table buffer by using reflection to call the wrapper's non-public constructor with a form name. They get the global buffer through the static `_Instance`. Now that the InventoryCostingPerSite start class and its form accessors are available, the test should reach both buffers the way an add-in would, through `InventoryCostingPerSite.Tables` and `InventoryCostingPerSite.Forms`.

Today `FieldWrittenReadsBackAndFormBufferKeepsItsOwnValue` gets the global `NorvenorSetupTable` through `NorvenorSetupTable._Instance`. It builds the form's copy with a private `FormTable<T>` helper, which uses reflection to find the non-public instance constructor that takes a string and calls it with "NORVENOR_UpdateCheck". The comment says this is needed only because the forms whose FormTables build such a wrapper are not in the build yet. They are now, so the helper no longer has a reason to exist. A test that calls a private constructor also checks a path an add-in never takes.

I will take the global buffer from `InventoryCostingPerSite.Tables.NorvenorSetup` and the form buffer from `InventoryCostingPerSite.Forms.NorvenorUpdateCheck.Tables.NorvenorSetup`. That needs the `Microsoft.Dexterity.Applications` using. The assertions stay the same. Writing "18.8.1" through the global wrapper and "18.8.2" through the form's wrapper must still show two separate buffers. Each wrapper must read back its own value, so the form table obtained through the accessor must not share the global table's buffer. The sibling form tests are moving to the start class in the same way.